When schedule six (附列资料六) is reloaded, column 1 of each line shows the service name instead of the invoicing party's name (开票方单位名称). The service name therefore appears twice, and the seller's name goes missing. Reloaded lines should show the seller's name in column 1 and the service name in column 5.

When the sheet is filled from saved lines, the code writes each line at row LC + 3 and skips any cell already containing "--". Column 1 is filled from FWXMMC, which is the service item name. Column 5 is also filled from FWXMMC. The seller name, KPFDWMC, is never written, so the column that is meant to hold it gets a duplicate of the service name. The comment above column 5 even records the duplication as if it were intended. The fix is to read KPFDWMC for column 1 and to leave column 5 on FWXMMC. I will also reword that comment to say that column 5 holds the service name.

The same copy-paste mistake appears in the other forms that load this schedule, and those need the same change to column 1. A test should save a line with distinct KPFDWMC and FWXMMC values, open form 124, and check that row 4 shows the seller's name in column 1 and the service name in column 5.